The Google Apps, Salesforce and Dynamics plug-in settings pages each build their form in code by hand and keep their own private copy of the same layout logic: a two-column table, a label beside each field, and check boxes spanning both columns. The copies have already drifted. Google Apps names its controls one at a time and builds its check box inline, while the others use a per-page check-box helper. I want one shared way for the settings pages to lay out fields and check boxes, so the pages look and behave alike and a fix to the layout applies to all of them.

Today each of the three configuration controls creates a TableLayoutPanel docked to fill, with two columns: the first auto-sized for labels, the second taking 100 percent for fields. Salesforce and Dynamics each carry a private addRow(table, name, control). It looks up the label text as name + ".Label", sets control.Name and docks the control to fill. Both also have an identical addCheckBox that sets Name, reads the text from name + ".Text", sets AutoSize and spans two columns. Google Apps has its own addRow(table, textKey, control). That one takes the resource key directly and never sets Name, so the constructor assigns every Name beforehand. Its one check box is added inline with the same span of two.

The need comes from duplication. The layout logic is the same everywhere, and the only real difference is how each page maps a control to its resource key. Google Apps uses keys like "lblEmail.Text", while the others derive keys from the control name. The base class these controls share already raises ControlChanged, so it is a natural home for the layout pieces. I'll add protected static createTable, addRow and addCheckBox there.

The key question is what the shared helpers take. If they derived the key from the name, Google Apps would need new resource strings or renamed controls. If they took the key, Name would still be set separately on Google Apps. So the helpers will take the control name and the already resolved display text as separate arguments. Each page keeps its own private getString, and callers pass getString("...") themselves. Google Apps keeps its existing keys unchanged and gets its Name assignments through the helper, which lets me drop the separate Name lines. Salesforce and Dynamics pass the same strings their helpers used to build. Static helpers work because nothing in them touches instance state.

For edge cases, the row order within each table and the control names must stay exactly as they are. Those names are probably used to find controls or to pair them with resource entries, so they need a look before I rely on them. The minimum and maximum settings, UseSystemPasswordChar and the sizes stay in the constructors. The Google Apps check box now goes through the helper, which sets Name, Text, AutoSize and the span, the same as the inline code did. A test should build each control and check three things. Every field should sit in column 1 with the expected Name and Dock.Fill. Each label should carry the right localized text. Each check box should span two columns with the right text, and the Google Apps controls should keep their names.